When a zone's only eligible melee enemy sits exactly at the strongest allowed difficulty, level generation does not treat it as the weakest enemy. It falls back to whatever the zone lists first, even an ineligible, stronger enemy. The weakest-enemy choice should not depend on list order.

In LevelDataGenerator, weakestEnemy starts as enemies[0]. It is replaced only when an eligible melee enemy beats the running threshold weakestPowerScore, which starts at strongestEnemyScore. The comparison is probably strict. If so, a melee enemy whose power equals strongestEnemyScore can never win, even though it is eligible. The fallback then stays on enemies[0]. When a zone lists something like an Ogre first, that stronger, ineligible enemy ends up as the weakest enemy, and the grunt loses the treatment the weakest enemy gets.

I could change the comparison to less-than-or-equal, but that also changes how ties between candidates resolve. Starting the threshold one above strongestEnemyScore admits the boundary enemy and keeps the tie behaviour. The header comment about a "cheaper" melee enemy no longer fits, so it should say "an eligible melee enemy". The test should generate at score 5 with an Ogre at 4 listed before the grunt, and assert that the grunt's MaxCount is 5.